The sprite helpers in the UISprite extension class carry temporary variables that are used once and a hand-written white color. The code should read more directly, with the behaviour unchanged, so the overlay and atlas-loading helpers are easier to scan and maintain.

In the helper that builds an overlay sprite, the shader is fetched into a local `shader` and then assigned to the copied material's `shader`, and the color is set with an explicit `new Color(1f,1f,1f,1f)`. In `SetAtlas`, a local `atlas` holds the result of `Resources.Load<UIAtlas>` and is then assigned to `sp.atlas`. None of these locals is read anywhere else. I'll assign the `Shader.Find` and `Resources.Load` results directly, and I'll use `Color.white`, which is opaque white, the same value as the literal.

Behaviour should not change. The material is still copied before its shader changes, so the shared atlas material stays untouched. A missing shader or atlas still gives null exactly as before, so no new handling is needed. There is no logic to test. A quick check is enough: the overlay sprite should still render solid white one depth above its origin, and `SetAtlas` should still load from `Atlases/<name>/<name>`.